Exporting the files listed in the grid doesn't work properly. Choosing EML, MSG or PDF still writes every mail through the PST path, so users get the wrong format. MSG and PDF files land beside the destination folder rather than inside it, with the folder name glued onto the file name. A second PDF with the same name can overwrite the first, and an MSG's file name can differ from the free path just picked. No export or failure report is produced for each file. Exports should honour the chosen format, land inside the chosen folder without collisions, and leave a report per source file.

Right now the export loop counts files in dicFileCnt using the path in column 1, but takes m_SrcPath from column 3. The reader and writer are therefore probably being handed the wrong value. The duplicate branch also writes into dicFileName by looking up a column-3 key and appending 1 to the string. That probably throws or builds a nonsense name. I'm dropping that line and reading the source path from column 1, so the path the loop counts and the path it reads are the same. After creating the writer and reader, the loop never drives the save itself. I'll set the scan mode to Mode.eSaving and call GetFolderItems right there, so each file's items are written before the next row starts.

On the writer side, the mail-found handler always calls ConvertOstToPst. It needs to dispatch on m_objExportAs: EML, MSG and PDF go to their own converters, and anything else goes to PST. To match, the export sets m_bIsMerge only when the export type starts with "PST" and clears m_bJoin once, before the loop, and MailBoxFound is called when a mailbox is found. The comment explains the split: PST merges every item into one store, while the other formats write only mails. I'm keeping the existing converters rather than building a second PST-style pipeline for the flat formats.

The PDF and MSG paths concatenate m_DestinationPath and m_NamingConv with no separator, so I'll insert a backslash. PDF checks for a collision only once, so a second clash overwrites; it needs the same while loop that MSG already has. MSG also passes the bare naming convention as DestinationFileNameWithoutExtension. It has to use the name from the unique path it just chose, or the suffix is lost.

Reports must belong to one source file each. For every row I'll set m_FileNameReport, create a fresh ReportGenerator, and null ExportReport and FailedReport. After the walk, each report is saved only if something filled it in. m_ReportDestPath gets the destination path once, before the loop. A test should export one source to each format and check four things: the extensions are right, the files sit inside the destination folder, name clashes get a "(n)" suffix without overwriting, and each file has its own report. The same source listed twice should also export cleanly.